If a test run dies while socat is running, the stale link at Port stays behind. The next run's Start then takes that dead link for the new emulator's port and the tests fail. Start should always wait for a link created by its own socat.

Today the link is only removed at the end of Stop, after socat is killed and waited for. That covers a clean shutdown in the same process. It does not cover a process that was killed outright or crashed. In that case Stop never ran, and the link at Port outlives its socat. When the next process calls Start, its own Stop probably has no socat to tear down, so nothing removes the leftover file. Start then probably sees the path exist and treats it as ready. Deleting inside Stop cannot fix this, because Stop is exactly what does not run.

So I remove the link in Start, right after [Stop]() and before socat is launched. Every stale link is cleared no matter how the last run ended, and Stop no longer needs to delete it. File.Delete is silent when the file is missing. It does throw if Port's directory is missing, and I still need to check how Port is built.

The other tests move their temp names from the process id to a Guid for the same reason: leftovers from an earlier run can collide with a reused id. A test should plant a file at Port and then call Start. It should check that Start waits for and uses the fresh link rather than the planted file.